The diagnostics operation-type names for the O3E device are inconsistent. Some carry a redundant "O3E" prefix, and others are wordy variants such as "CreateSnapshotAfterRollback" or "ReplicateFileChunk". We want one clean, consistent set of operation-type names across the Phantom O3E code so diagnostics read uniformly.

Right now the write path wraps `_pipeline.ProcessRecordsForWrite` in a diagnostics message, sent through `DiagnosticsMessageProcessor.SendMessage<DataProcessingOperation>` with `OperationTypes.O3EDataProcessing`. The message carries the session host name and the byte count, `numberOfRecordsToProcess * 8192`. The same enum is being cleaned up elsewhere: `O3EFlush` becomes `FlushSnapshot`, `O3EGetChangeset` becomes `GetChanges`, `ReplicateFileChunk` becomes `Replicate`, and `CreateSnapshotAfterRollback` becomes `CreateAfterRollback`. The one that needs updating in this file is `O3EDataProcessing`, which becomes `DataProcessing`. Only the enum member changes. The operation class, host name argument and byte count stay the same.

I rename rather than keep aliases because duplicate enum values would leave two names for one operation and undercut the cleanup. Every reference to the old members has to move in the same change or the build breaks. One caller's using also changes from `Contracts.EntityKeys` to `Contracts.Internal`. Anything that persists or matches these names as strings, such as log parsers or diagnostics consumers, still needs a look.

A test should confirm that a write emits a `DataProcessingOperation` tagged `OperationTypes.DataProcessing` with the expected byte count.